The hearing fitness notification presenters import the HearingFitness Core LogPoints and Notifications.Models namespaces, which they apparently do not need. These imports get in the way of building the module cleanly. The presenters should compile without them and behave exactly as before.

This presenter, in the Notifications.Presenters namespace, imports Syrora.OneApp.Module.HearingFitness.Core.LogPoints and Core.Notifications.Models along with Metrics, Services, Consent and the UI notification types. The module is being reshaped around small contracts such as IHearingFitnessNotificationPresenter, with its CountersSyncNeeded and PresentIfNeeded, and IHearingFitnessNotificationHub. The presenters now probably depend on those contracts and not on the log point or model types. If so, the two imports are either unused or point at namespaces that no longer resolve, and that blocks or clutters the build. I could delete the lines or recreate the namespaces. I'm commenting them out instead, which makes the dependency easy to restore if log points come back.

Before I do, I need to confirm nothing in this file still refers to a type from either namespace. Otherwise commenting the import breaks compilation, not fixes it. The sibling presenters carry the same two imports, so I'm treating them the same way. The check afterwards is that the whole module builds. Any existing presenter tests should still pass unchanged, since the behaviour is untouched.